The legacy-to-shared table type mapping no longer matches the shared model. It still returns shapes such as Circle, the four octagon orientations, DiagSquare, Polygon and Poster, but the shared TableType has no such members. Legacy circle tables should come across as round tables. Octagon, diagonal, polygon and poster tables should come across as square tables, so existing floor plans still map instead of failing.

Today the switch converts each legacy Table.TableType to a shared Public.Model.TableType member of the same name, and anything unlisted throws NotSupportedException. Elsewhere in the code the shared enum is used with names like Round, Square, WallVertical, WallHorizontal, Desk and ClosedArea. It offers no Circle, octagon, DiagSquare, Polygon or Poster, so these arms cannot stay as written. I could add those shapes to the shared model. But it is shared, and its renderer only draws Square, Round, walls, desks and closed areas, so extra members would have nothing to draw them. Letting those types fall to the default throw would break any existing layout that uses them. So Circle maps to Round, and every octagon orientation plus DiagSquare, Polygon and Poster maps to Square. A short comment says this is on purpose.

The mapping becomes lossy. Any reverse mapping or round-trip save probably needs a look, because a square cannot be turned back into the original octagon. The default arm still throws for types that are not listed. A test should check that Square maps to Square and Circle to Round. It should check that each octagon orientation, DiagSquare, Polygon and Poster maps to Square. It should also check that an out-of-range value still throws NotSupportedException.